Loading a native file whose volume data is stored as 4-byte floats fills the volume with garbage values, because the float bytes are read as if they were 8-byte doubles. Float volumes should load with the correct values. Separately, asking for the primary selection index on a file that has no window state crashes. It should report that there is no selection.

In the float branch of the volume loader I set VoxelType to float, allocate InputData as a double array of bdSize, and Buffer.BlockCopy rawData straight into it. That copy only makes sense when rawStride is sizeof(double). When the file stores 32-bit floats, the bytes of two floats become one double. The values come out meaningless, and the copy length is probably larger than rawData, so it may also throw. For the 4-byte case I'll read each element with BitConverter.ToSingle at offset n * sizeof(float) and widen it to double. Every other stride keeps the existing block copy. A test should load a small float-stride volume with known values and check that InputData matches.

Separately, PrimarySelectionIndex dereferences WindowState without a check, so a document with no window state throws a null reference. I'll return -1 in that case, the usual "no selection" value. Callers that compare against -1 still need a look, and StructureWithPrimarySelection is worth checking for the same pattern.